In the sound-loading code of Play1Script, the local variable that holds the sound file prefix ("s" or "g", depending on the Piano setting) is called BaiChon. The name does not say what it holds and misleads readers. It should get a name that describes the sound prefix, with behaviour unchanged.

Right now the method starts the prefix at "s" and switches it to "g" when PlayerPrefs "Piano" is 0. It then loads "prefix + (i + 1) + .wav" for i from 0 to 60 into s[i] and stores each id as InitSound + i. The variable is named BaiChon, which reads like "chosen song". That is probably borrowed from song-selection code elsewhere. It has nothing to do with picking a song here; it only chooses the instrument's file prefix. The mismatch makes the loading code harder to follow.

I'll rename it tenAm ("sound name"). That keeps the project's Vietnamese naming style instead of switching to English for one local. The variable is local and used in only two places, the declaration with its Piano branch and the load call, so nothing outside the method needs to change. The file names produced, the PlayerPrefs keys and the DaLoadSound guard all stay exactly the same. No behavioural test is needed beyond confirming that both piano modes still load their s*/g* files.